The code-behind for the retail product add/edit page has built up dead code and needless steps that make it harder to read and maintain. Several dropdown builders build comma-joined ID strings that nothing ever uses. The data-access helpers allocate a DataTable only to overwrite it right away. Page_Load keeps a second table variable that just copies the first. I want this cleaned up so the page's intent is clear. The page must behave exactly as it does today: same dropdown contents, same unit-setting table output, same save logic.

In Page_Load there are two tables, dt and dtForUnitSetting. dtForUnitSetting starts as an empty DataTable. It is set to dt only in the edit branch, right after dt is loaded from getProductRetailData. It is then passed to createSetUnitTable. dt is also declared as an empty DataTable and only replaced in the same branch. So at the point of the call the two variables always hold equivalent tables: either two separate empty tables or both the same loaded product. I can drop dtForUnitSetting and pass dt directly without changing what genSetUnitTable receives.

The four dropdown builders each loop over the bound table and build a comma-separated string: groupId in createDDListProductGroup and createDDListMaterialGroup, deptId in the dept variants. None of these strings is read after the loop. The calls that chain to the next dropdown use dtGroup.Rows[0] directly, not the joined string. In createDDListProductDept and createDDListMaterialDept the loop only writes to a local, and the local goes out of scope. I can delete the loops and the locals. The DataBind calls and the first-row chaining stay exactly as they are.

One point I am deliberately not changing: createDDListMaterialGroup indexes Rows[0] without a count check, while the product group version guards with Rows.Count > 0. Adding a guard would change behaviour when the material group table is empty, and this pass is meant to be a pure cleanup. It deserves its own look later, not a silent change here.

The data-access helpers all follow the same pattern: new DataTable(), assign db.List(sql, conn) to it, then return it. The first allocation is thrown away. Returning db.List directly is equivalent. This holds as long as db.List returns the table itself, which its use here implies. The SQL strings, including the cleanIdList and EscapeString calls, stay as they are. createSetUnitTable gets the same treatment. It creates a StringBuilder, replaces it with the result of genSetUnitTable, and calls ToString, so it collapses to a single assignment to lbSetUnitTable.Text. In both save paths, setting curSaveUnit to null just before assigning it from Split is redundant and can go.

I'm choosing plain removal over a shared helper for building ID lists. No caller needs those lists, and adding a helper would preserve dead behaviour under a new name. Whether the other page methods that do use joined IDs could share code is a separate question.

A test for this should pin down that behaviour is unchanged. In add mode the unit table should still render from an empty product table. In edit mode it should render from the loaded product and its unit settings. The product and material dropdowns should bind the same text and value fields and cascade from the first group. Saving with several unit-setting entries should still produce the same per-unit records. I'll also make sure the project builds, since removing locals could expose any reference I missed, though within these methods I don't expect one.